In PuzzlePiece, the rotation code stores a PieceDrag helper in a local named `piece`. That name makes it read like one of the puzzle pieces. GetPieceTypeString keeps a temporary variable that adds nothing. This is part of a wider readability cleanup of misleading local names and pointless temporaries. Behaviour must stay exactly the same: rotation pivots and piece type strings should not change.

In the rotation path, PuzzlePiece builds a one-element list holding itself. It wraps that list in a PieceDrag and calls CalculateSize at MaxZoomOut. It then uses the PieceSize center, divided back by MaxZoomOut, as the pivot passed to TransformPoint for the RotationItem. The local holding that PieceDrag is called `piece`. That is easy to confuse with `this` or with the list entries, which really are pieces. I'm renaming it `pd`, a short name that matches its type. Renaming the type or moving the size logic elsewhere would spread into PieceDrag itself, which isn't the goal. Separately, GetPieceTypeString puts the concatenation of the four side strings into `result` and returns it on the next line. I'll return the expression directly. The order stays Left, Top, Right, Bottom.

Both edits only rename or inline, so nothing should behave differently. I need to check that no other local or field in that method is already called `pd`, and that the comment about MaxZoomOut still reads correctly with the new name. Related cleanups in other classes go with this one, such as the save-key prefix name and the step parameter name, but this file needs nothing from them. A test that fixes the rotation pivot for a known piece, and the type string for a known set of sides, would be enough to confirm nothing shifted.